In IsTrusted, the size of the WinTrustFileInfo structure is calculated twice: once for StructSize and once for the unmanaged buffer. It should be calculated once, so the two values can never diverge and the method is easier to read.

IsTrusted builds a WinTrustFileInfo with StructSize set from Marshal.SizeOf(typeof(WinTrustFileInfo)). It then calls Marshal.SizeOf again to size the AllocHGlobal buffer that StructureToPtr copies into. Both calls return the same number today. Still, the structure size reported to the native side and the buffer size are two separate expressions that only match by repetition. I'd rather compute the size once into a local, fileInfoSize, and use it for both the cast to uint and the allocation.

I considered a generic Marshal.SizeOf<T> overload or a static field. A local is the smallest change, and it keeps the method self-contained. Behaviour should not change: the same size goes into StructSize and AllocHGlobal, and the try block and the StructureToPtr call stay as they are. Other changes elsewhere probably need a separate look. A test only needs to confirm that IsTrusted still returns the same result for a signed file and an unsigned one.